When an existing register booking is loaded, the receipt view does not show that booking's customer: the customer selection keeps its old display. Loading a booking should update the displayed customer, or fall back to the default walk-in customer when the booking has no matching customer.

When a booking is loaded, the code looks up the customer in StaticTables.Customers by buchung.IdKunde. It wraps the result in a RegKasseKunde, or uses new RegKasseKunde(true) when no customer matches. It then writes that straight into the backing field _gewaehlterKunde. That skips the GewaehlterKunde setter, so bindings probably get no change notification. Any other work the setter does is skipped as well. I will assign through the GewaehlterKunde property. I could raise the notification by hand after setting the field, but that keeps two paths that can drift apart.

Before I rely on the setter, I need to check what it does. If it writes back to the booking, recalculates prices or resets the discount, it could overwrite RabattEuro, which is set just before it. The employee assignment next to it also writes the field _gewaehlterEmployee directly, so it probably needs the same look. The using for WelleNex.Apps.Rechnung appears to be unused and can go, once the build confirms that. A test should load a booking with a known customer ID and expect the matching customer and a notification for GewaehlterKunde. It should also load a booking with an unknown ID and expect the default customer.